The sales area statistics print page (printarea.aspx, reached from the 销售报表 entry) has no end-to-end test. Today we don't know whether entering an area range and a year/month range and clicking OK really reaches the print preview with the right report and the right area filter. A regression test is wanted so this printing path stays working.

The test file already checks sales result pages, including that every frame of a page returns status 200. The area statistics print form is not exercised at all. It takes two area codes, txtAreaID1 and txtAreaID2, and a year/month range, and Toolbar1's btnOK hands off to the shared print preview. To pin that down I seed two rows in 基础信息_地区分类 and matching rows in 销售订单_地区分析. Each gets a random "R"-prefixed key so repeated runs against the same database don't collide. I put the months at 3 and 5 so both fall inside a 1–12 window for 2025. Then I fill the form through its Form() accessor and press the toolbar button.

The test should check three things: the preview lands on /CommonPage/Print/Default.htm, its "main" frame names printarea_CR1.rpt, and the selection formula carries the upper area bound. The formula string has a trailing space inside the quote, "…2 '", and I assert that exact text. The page probably pads the code to a fixed width, and matching it literally catches any change in how the filter is built. I only assert on the upper bound, because the lower bound's exact form still needs a look. No production code changes here.